Several methods in the billing manager, and some similar spots elsewhere, store a result in a local variable only to return it on the next line. This makes simple code longer than it needs to be. I want these methods tidied up with no change in behaviour.

In this manager, the product-mapping method builds a list into `products` and then returns it. The subscription lookup awaits `GetProductInfoAsync` into `items` and returns that. The acknowledge path awaits `AcknowledgePurchaseAsync` into `result` and returns it. None of these locals is read again, so returning each expression directly gives the same result. The one real trap is in the two async calls. I keep the `await` in the return, rather than handing back the task. That way a failure is still raised inside the `try`, and the `InAppBillingPurchaseException` handler still sees it. The `ToList` call stays too, so the lookup into `productDict` runs inside the method. A store id that is missing from the backend list still throws `KeyNotFoundException` there.

I am doing the same sweep in the other files. There I inline the timeout cast and the `outcome` locals, rename `h` to `handler`, and drop a `Cast` that was not needed. `foreach` already casts each element. That removal means I need to check that the file no longer uses `System.Linq` before I remove the import. Tests should confirm that the product mapping still throws for an unmatched id, and that billing exceptions still reach their catch blocks.